The add-pages plugin no longer builds against the current iTextSharp. Both the path that appends blank pages and the path that imports a template create the font color with the old `Color` type, which the library no longer provides. Text stamping needs to compile again, and the color should still come from the `FontColor` setting.

Right now both the blank-page path and the template path build an iTextSharp `Color` from `Properties.Settings.Default.FontColor`. That setting is a `System.Drawing.Color`, and its default is "Black". Newer iTextSharp renamed its color class to `BaseColor`, partly to stop it clashing with `System.Drawing.Color`. The old name fails to compile, or it would have to be fully qualified to resolve. The simplest fix is to construct a `BaseColor` from the same setting. That class still takes a `System.Drawing.Color`, so the value the user configured carries through unchanged. I don't want to convert to RGB components by hand or add an alias, because the library already handles the conversion.

Other places in this plugin that use iTextSharp still need checking, such as font creation and the `SetColorFill` calls that take this color, since they may need the same rename. The regenerated settings classes across the plugins probably come from the same toolchain update. To test, stamp text onto appended pages and onto template pages, and confirm the output uses the configured color, including the default black.